The membership enum `MembershipStateDataContract` now uses the values Cancelled, Member, Pending and Rejected. The business card membership rendering still switches on the old names Authorize, Active and Reject. It must map each current state to the right button or message so that the cards build and display correctly.

The membership block casts `membership.MembershipState` to `MembershipStateDataContract` and switches on it. Authorize writes the request-membership button, Active writes the member message, Pending writes the waiting-approval button, and Reject writes the rejection message. Anything else falls to the default branch. The service contract now names its states differently, so the old cases no longer match and this code probably won't compile. The mapping has to be redone by meaning, not by position. Cancelled is the state where a user can request membership again, so it gets the request button. Member replaces Active for the member message. Rejected replaces Reject. Pending stays as it is. The generated card code uses the same mapping: "active" compares against Member, "in admission" against Pending, and the request button is visible on Cancelled.

I'm only renaming cases, not changing what each branch writes. The default branch still catches any value that has no case, and I should check whether the new enum has states that reach it. Other switches or comparisons on the old names probably exist elsewhere and need a look. A test should render each of the four states and check which button or message appears.